Operator event handlers do not agree on what to return for a handled event. Some return EventResult.Ok, others EventResult.HANDLED, others EventResult.Processed. I want every operator, 2D, 3D, designer and input, to return one agreed success value. That makes results consistent and the enum easier to reason about.

In this 3D key-point operator, On_MouseMove returns EventResult.Ok after restoring Planes.Highlightable. OnLMouseDown also returns Ok in two cases: when there is no key-point parent, and when an ObjectSelecting subscriber vetoes the object, which leaves _step at zero. Other operators return HANDLED or Processed for the same purpose. Those look like several spellings of one success meaning, so the single value should be EventResult.OK, and every handler should return it. I only rename the returned member here. Control flow stays the same, including the early return when parent is null and the veto check in case 0.

Every other file that returns Ok, HANDLED or Processed has to switch to OK as well. Otherwise the build breaks once the old members are gone. Before I collapse them, I still need to check whether any dispatcher compares against HANDLED or Processed to stop propagation. A test should confirm that the veto path returns OK and leaves _step unchanged.